In FTDIDevice.setBaudRate, the local variable that holds the requested rate divided by four is named as if it held the rate multiplied by four. That misleads anyone reading or debugging baud-rate handling. The name should say what the value is, and behaviour must stay exactly the same.

Right now setBaudRate computes BaudRate/4 and stores it in a variable called BaudRateTimesFour. It compares that to theFTDCB.BaudRate, and only when they differ does it write the value back and call FTDI.FT_W32_SetCommState with W32Handle and theFTDCB.pFTDCB. The comment above it already says the DCB holds a quarter of the requested rate, so the code is right and the name contradicts it. Someone trusting the name could "fix" the arithmetic to multiply and break the device's timing.

I'll rename the local to QuarterBaudRate and leave it at that. I'm not touching the integer division, the skip-if-unchanged check, or the SetCommState call. A rate that isn't a multiple of four still truncates the same way. The variable is local, so no callers change. No new test is needed. If one exists, it should still show that the DCB gets BaudRate/4 and that SetCommState runs only when that value changes.